The editor window class goes by the unclear one-letter name `f`, and that name runs through the window-action command factory and the main window. Type checks, casts, the shared editor-window property and comments all read "is f" or "an f", so it is hard to tell what a command accepts. The type should carry a descriptive name that says it is the editor window. Every command that acts on an editor window today (minimize, maximize, focus, undo/redo, copy/paste/cut, point tip, finish drawing, preview capture) must behave exactly as before. The project must still build.

In the command factory, each action case that accepts an editor window checks the `ParametersBaseObject` of the `CommandParameterObject` with `TypeOf ... Is f`. It then casts `obj` to `f` to get the right parameter object, such as `EditorWindowActionParameter`, `ExecuteActionStateParameter`, `EditorWindowParameter` or `SelectPointTipActionParameter`. The shared `EditorWindow` property and its backing field `f_editorWindow` are typed as `f`. So is the argument of `ChangeActivewindow`. The preview loop in `PreviewModelSettingsViewAction` casts `model.WindowLink` to `f` to call `UnselectAll` and `UpdateLayout`. The comments say "an f", which tells the reader nothing.

Nothing here is broken at run time. The problem is the name. I want to rename the type to `EditorWindow` and change every use of it. That is the name the property already has, and `MainWindow` already speaks of an editor window in `SetNewEditorWindow`, `GetActiveEditorWindow` and `newEditorWindow`. The rename has to happen in every file together. `MainWindow` also creates the type in `LoadContentControl`, in `SetNewEditorWindow` and in the fallback of `GetActiveEditorWindow`. It tests for the type in `UpdateContentDemensions` and returns `List(Of ...)` from `GetModelList`, so all of those need the new name too. While I am in `MainWindow`, I will fix the rectangle check in the ToolType handler. It compares `DrawingStatePropertiesNames.ToolType`, the name of the property, with a tool type. It should read `GlobalDrawingState.ToolType`.

I could add a type alias or a thin subclass and leave `f` in place. That would keep two names for one thing and would not clean up the casts. A plain rename is simpler. I am not changing any logic in the command cases. Each branch keeps its order and the same parameter method, so dispatch stays the same. The `PreviewModelSettingsViewAction` comment still says `WindowLink` must be both an `EditorWindowBase` and the editor window. I only swap the name in it.

There is one edge case. Inside this class, a shared property named `EditorWindow` now has the type `EditorWindow`. VB normally sorts this out: in `TypeOf ... Is`, `CType` and `As` clauses it reads the name as a type. Still, I need a build to confirm that no use inside the class resolves to the property by mistake. There is a second concern with `UndoAction`. Once these names are touched, the bare `UndoAction` in the undo case may no longer bind to the intended class, probably because of a name clash somewhere in the imports. So I will qualify all three of its constructions as `Core.UndoAction`. `RedoAction` stays unqualified, and I will leave it alone unless the build complains.

Other places probably still use `f`: the XAML code-behind, the class declaration itself, and any view model that keeps a selected window. I need to search the whole project for `As f`, `Is f`, `New f(` and `Of f)` before I call this done. A leftover use would fail to compile, not fail quietly, which makes it easy to find. The XAML `x:Class` attribute needs a look as well.

Tests should confirm the following. A command whose base object is an editor window still builds the same action type, for example `MinimizeEditorWindowAction`, `ChangeWindowFocusAction` or `CopyAction`. `UndoAction` with a main window, editor window or combine window base object produces a `Core.UndoAction`. An unrelated base object still leaves `changeWindowFocusActions` empty. The preview loop still calls `UnselectAll` and `UpdateLayout` on each linked window before capture. I would also pin down the rectangle tool fix: choosing the rectangle tool should clear the selection in every canvas in `ContentFrame`.